In the ISO 11088 weight method, two public entry points store the result of CalculatePresettingValue and CalculateSkierCode in a temporary and then return it under a "Return result" comment. That adds noise and draws code-analysis warnings. The methods should return the calculation directly, with behaviour unchanged.

Both methods build a set of ranges (age, height, weight and, for the presetting value, sole length) using helpers such as IWMWeight.GetWeightRange. They pass these, together with ts and tss, into the calculation. They assign the outcome to a local named result and return it on a separate line. The local does nothing. It is never inspected or changed between the assignment and the return. So the cleanest fix is to return the call directly and drop the "Return result" comment. The "Calculate ..." comment stays above the call.

This is part of a wider tidy-up in the same spirit. In the tibia-method code, redundant (short) casts on constant literals are being dropped too. There is no edge case here, because evaluation order and the return type are unchanged. Existing tests for the presetting value and the skier code should pass unmodified, and nothing new needs to be pinned down.